The DataSets that hold the water-body (Gewässer) and fish-species (Fischart) selections get their names from unrelated UI text, a prompt string and a help caption. Each DataSet should instead be named after the table it actually holds. That keeps the names stable and meaningful wherever they are read, and stops them from changing whenever that UI text changes.

Right now SelectGewaesser builds dsGewaesser with PromptTexts.PromptText as its name, and SelectFischart builds dsFischart with CaptionTexts.HelpCaption. Both are display strings that have nothing to do with the data. If a translation or text edit changes them, the DataSet name changes too, and it may even contain spaces or punctuation. That is a problem if anything looks the set up by name or serializes it to XML, where the name becomes the root element. The fix I want is to use SqlGewaesser.TableName and SqlFischart.TableName, which describe the content. I prefer that over hard-coded literals because it keeps a single source of truth next to the SQL classes.

I still need to check that those TableName members exist and are reachable here. Other places that build these DataSets from UI text probably need the same change. I also need to confirm that tbGewaesser.SelectGewaesser and tbFischart.SelectFischart don't rely on the old DataSet name. A test should assert that after selection, dsGewaesser.DataSetName equals SqlGewaesser.TableName, and the same for Fischart.